The section comments in GameTests group the tests under bare numbers such as "1, 2, 3" or "7 to 15". Those numbers point to an outside list that a reader of the test file cannot see, so they mean nothing on their own and will drift as tests change. The section headings should describe each group in plain words only.

GameTests splits its Fact tests into sections with short comments. Each comment starts with a run of numbers and then names the topics: menu and screens; walking and the hotbar; farming, eating, pause, shop, upgrades and spinning; and firing, zombies, bosses, progression and the player's health. The numbers seem to index some feature list kept elsewhere. Nothing in the file explains them, and they already look odd, since the farming group claims 6 and then 16 through 20. The descriptive words are the useful part, so I keep them, capitalise the first word, and drop the numbers.

I could expand the numbers into an explanation or cross-reference instead, but that ties the tests to a list that may change. Plain topic headings are enough. This touches only comments, so no test behaviour, helper such as At, or assertion changes, and no new test is needed. The tests should simply still build and pass as before.